The single-file generator reads an AssemblyVersion attribute from source and copies its argument into the project's AssemblyVersion property. Its cast still names the node type as SyntaxTree.SyntaxNode, while the project now uses the node type under namespace b. The cast should name that type so version syncing keeps compiling and working.

Right now, when a TypeAttribute has Arguments and exactly one item, I take the attribute name and cast the first argument's Value to SyntaxTree.SyntaxNode. I call GetString(false) on it and strip single quotes. If the lowercased name is "assemblyversion", I write the result to prj.Properties.Item("AssemblyVersion"). The only problem is the cast target. The base node type is reached as b.SyntaxNode, and the same rename is going through the code-model elements, the task-comment scanner, region filling, colorizing and block collection. I fully qualify it as global::b.SyntaxNode rather than adding a using or alias. A short "b" could easily be captured by a nearer namespace or member, and the global qualifier matches the other call sites. TypeAttribute, NodeKind and the other SyntaxTree types stay as they are.

The logic itself does not change. A test should check three things. A single quoted argument such as AssemblyVersion('1.2.3') sets the property to 1.2.3 with no quotes. The name match ignores case. An attribute with zero arguments, or with more than one, leaves the property alone. I should also search the rest of the project for any remaining SyntaxTree.SyntaxNode references.